The Lua wrapper for LoginManager_BelraVel has a getter and a setter for each exposed member (startCG, accountPanel, createPanel, createPanelInputObj, selRolePanel, createCG, selRoleCG, CreateCGRoots, CreateCGs, SelRoleCGRoots, SelRoleCGs). Each one reads the Lua type of the first argument into a one-letter local, `t`, before deciding whether to raise "unknown member name …". That name is too terse when someone scans these near-identical blocks. I want the local renamed to something descriptive, consistently across every accessor, with no change in behaviour, error messages or return values.

Every accessor in this wrapper starts the same way. It fetches the object at stack index 1 through LuaScriptMgr.GetLuaObject and casts it to LoginManager_BelraVel. If the cast gives null, it asks LuaDLL.lua_type for the type at index 1 and stores it in a local named `t`. It then compares that against LuaTypes.LUA_TTABLE, and on a match it calls luaL_error with an "unknown member name" message that names the specific member. Getters and setters both follow this pattern. The only structural difference is that in the getters the GetLuaObject call and the cast sit on one line, while the setters split them.

Nothing here is broken. The need is readability: `t` tells a reader nothing. In a file where about two dozen blocks look almost the same, a more descriptive name makes it quicker to see what is being tested. I'll call it `types`, because it holds the result of lua_type, and I'll use it in both the declaration and the comparison in every block.

I could pull the repeated null-check into a shared helper, since the code clearly invites that. I'm choosing not to. It would change the shape of every accessor, and luaL_error raises a Lua error and does not return normally, as the comment in the first getter says. A helper would have to keep that control flow intact. The subsequent Push, or the assignment in a setter, relies on the error path not falling through when the first argument is a table. A plain rename can't disturb any of that, so I'll limit the work to the local's name.

There are a few things to check. I need to make sure no block still refers to `t` after its declaration is renamed. A missed spot would either fail to compile, or silently bind to some other `t` if one exists in an enclosing scope. I don't expect one, since these are static methods whose locals are `L`, `o` and `obj`, but I'll confirm. The new name must not clash with anything already in each method's scope. `types` isn't used elsewhere in these bodies, although it is close to the enum name LuaTypes. C# is case-sensitive, so there's no conflict, and I'll keep the enum reference exactly as `LuaTypes.LUA_TTABLE`. The explanatory comment about luaL_error in the first getter stays where it is.

Nothing outside this file should depend on a method-local name, so no other files need to change. I will rebuild, though, to confirm that every renamed block compiles.

For tests, behaviour should be pinned down rather than names. For each member, reading it or setting it on a valid LoginManager_BelraVel instance should behave exactly as before. Calling an accessor with a plain Lua table as the first argument should still raise the matching "unknown member name X" error, with the member name unchanged, such as accountPanel or SelRoleCGs. The non-table, null-object path should also behave as it does today. A quick sweep of the getters and setters from a Lua script would cover this.